The end-to-end tests can't yet say "a marker is drawn at this server coordinate" or "keep the game running until this happens, else fail with the screen and log". The new map-tap, walk, act and world-view test needs both. Without them, such checks would be duplicated or flaky.

The test helper extensions already have World, which maps a latitude and longitude to the map's world position, plus Objects, Screen and Log on the game and Wait on its player. Nothing yet pairs them up. The new test checks that the self, wolf, shopkeeper and resource-node markers stand where the server puts them. It also waits for things that only happen after frames run, such as a timer bar showing up, a walk finishing or the overlay colour changing. So I'm adding DrawnAt, which asks whether any object of that name lies within a small world-space distance (0.09) of the coordinate's world point. The doc comment calls that about 5 m. I'm also adding Until.

Until polls with Player.Wait(0.1) until the condition is true or a wall-clock deadline passes. The default deadline is 15 seconds. WaitFor only matches screen text, and these conditions are not about text. On timeout, Until throws XunitException and puts the what text, the screen and the log in the message, so a failure explains itself. The file needs System and System.Linq imports for Func and Any. That still needs a check.